The trait groups are stored by hard-coded array positions 0, 1 and 2. Code elsewhere may look a group up by its TraitType, so it gets the wrong group if the enum order changes. Each group should sit at the slot that matches its trait type.

Right now the setup fills TraitGroups with literal indices: Temporary at 0 with capacity 20, Permanent at 1 with MaxTraitCount, and Cursed at 2 with capacity 1. That only works while the TraitType enum happens to declare Temporary, Permanent and Cursed in that order with those values. If anyone reorders the enum or adds a member in between, the array silently stops lining up with the types, and any lookup by type returns the wrong group. I'll index each assignment by casting the TraitType to int. It's the smallest change, and it keeps the existing array and the foreach over TraitGroups. I'd rather not move to a dictionary, because that would change every place that reads the array.

The capacities and boolean flags stay exactly as they are. The array must be large enough for the largest enum value. I still need to check how TraitGroups is sized, and whether any enum value (say a None) would leave an empty slot that the foreach would hit as null. A test should check that each TraitGroups[(int)type] reports the matching type.